The rules engine starts out with only the continuous driving, cumulative day and work week rules. The work day rule is missing, so a fresh driver state never tracks work-day limits until something else adds that rule. Initial state should include the work day rule at full alongside the other three, so hours-of-service checks are complete from the start.

Right now `initialRules` is built as an F# list of three `HosRule` values: `NewContinuousDriving`, `NewCumulativeDay` and `NewWorkWeek`, each wrapping a `SimpleCounter.NewFull` of its module's `maxCounter.item`. The comment even states outright that there is no work day rule here. Any evaluation seeded from this list therefore ignores work day limits. The fix follows the existing pattern. I insert `HosRule.NewWorkDay(SimpleCounter.NewFull(WorkDay.maxCounter.item))` between cumulative day and work week and nest one more `FSharpList.Cons`.

I am keeping the list order as continuous driving, cumulative day, work day, work week. Something may match rules by position or print them in order, so that still needs a look. The comment has to be updated to match. I also need to check that the `WorkDay` module exposes `maxCounter` the same way the others do. A test should confirm that the initial list has four rules and that the work day counter starts full at `WorkDay.maxCounter`.